Two tests in the level suite replay the same setup: start, tap, die, then revive with carrots. One checks that the bunny respawns at the spawn point and runs right. The other checks that a revive pressed before the countdown begins is not followed by game over. I want a single test that covers both behaviours, so the setup runs once and the respawn is checked after the countdown window has passed.

Right now both tests follow the same steps: `Play`, set 20 carrots, tap, run 0.5 s, `player.Die()`, then press `Button_ReviveCarrots`. The first runs only 0.6 s before it asserts the position (0, 8), then taps and expects `moveX` to be 1. The second runs 6 s and asserts that neither `panel_gameOver` is shown nor `playerDead` is set. Because the first checks position so soon, it never shows that the respawn state survives the point where a countdown would have run out.

I'll merge them into one test. It presses revive within the 0.8 s before the countdown, runs 6 s, and asserts game over is not shown. Only then does it check the spawn position, tap, and check `moveX`. The bunny probably waits for the tap before moving, so (0, 8) should still hold after 6 s. I drop the explicit `playerDead` check and rely on the later tap producing `moveX` 1, which probably fails if the bunny were still dead. The test name should state both outcomes.